On devices whose locale uses a comma as the decimal separator, decimal values from the config tables fail to parse or come out wrong. A failed parse sets the value to 0, so a customer's move speed of 0 leaves them standing still. Config numbers should read the same whatever the device locale is.

Today the customer config loader reads baseMoveSpeed with the single-argument float.TryParse, so the current culture decides the number format. The table writes decimals with a period. Under a locale like German a value such as "1.5" either fails, which falls back to 0, or reads the period as a group separator and gives a wrong number. Either way the customer breaks. The same overload is used for float and double fields across the other table loaders, such as volume, iconScale, priceUSD, lvlupCosts and triggerProb, so they all need the same fix.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture on each call. That keeps the existing fallback to 0 and pins the format to the one the table uses. I'll also reword the comments that talk about current-culture parsing. Setting CurrentCulture globally would also work, but it would change formatting and parsing everywhere else in the app, so local parsing is the narrower fix. Integer parses don't depend on the decimal separator, so I leave them alone.

NumberStyles.Float allows a leading sign, exponent and surrounding whitespace, but not thousands separators. That seems fine for this data. The list columns go through CSVConverter.ConvertToArray<float> and <double>, which probably parses each element with the culture as well, so it needs a look.

A test should set CurrentCulture to de-DE and check that "1.5" loads as 1.5 and not as 0 or 15.